The form has three problems in this file. On a computer with no serial ports, setting up the configuration COM port selector fails because nothing can be selected. When the output format lacks "c-optional", the magnetometer chart never drops old points, and the trimming loop can spin forever. The serial text reader also loses any line that arrives split across two reads. The form should open without ports, and the mag chart should stay within its visible-point limit in every format. Text lines should come through whole however the bytes arrive.

The COM port list is filled from SerialPort.GetPortNames(), and then Items[0] is selected unconditionally. On a machine with no serial ports the list is empty and that index fails. I will make the selection only when the combo box has items. The baud rate box is filled from a fixed list, so its Items[0] selection can stay as it is.

In the magnetometer chart update, the loop runs while Series[0].Points.Count exceeds intPointRemove. Its body removes points only when strOutputFormat contains "c-optional". Under any other format nothing is removed, the count never changes, and the loop never ends whenever the chart is already over the limit. Moving the format test up to guard the loop would stop the hang, but a full chart would then never be trimmed. Since the loop's only purpose is to enforce the visible-point count, I will remove the check and always drop the oldest point from all three series. A test should fill the mag chart beyond the value in comboBoxVisiblePoints under a format like "A-standard", call SetChartMag, and expect the count of Series[2] to end within the limit.

The text reader builds each line in a local string, so bytes after the last '\n' are thrown away when the method returns. A line split across two reads is lost or comes out truncated. I will keep sb as a StringBuilder field that lives across calls and remove the local. The field is already declared in the class. I will append each character, take ToString() when a newline arrives, and clear it by setting Length to 0. strDiagReadString and strReadMultiString still receive only complete lines. Reads probably happen on the serial thread, so I should check that nothing else touches sb at the same time.